When a saved quote or invoice is reopened, its line discounts are lost. Each line comes back with no discount, so line amounts before and after tax, and the document totals, no longer match what was saved. Loaded lines should keep the discount amount they were saved with and show the discounted amounts. This should be covered by a test on the shared mapping profile for both quote lines and invoice lines.

The screen models BDevisLigneToEdit and BFactureLigneToEdit recompute the whole line whenever one of their properties is set. A discount set before the price and quantity gets cleared by that recomputation. The mapping profile maps DevisLigneToEdit and FactureLigneToEdit onto them with no ordering. So whenever RemiseMontant happens to be written before PrixUnitaireHT or Quantite, the discount is wiped. I could stop the setters from resetting the discount, but that rule probably exists on purpose for interactive editing. I could also patch RemiseMontant in after every Map call, but that would scatter the fix across callers. Giving RemiseMontant a later mapping order in both CreateMap calls keeps the fix in one place, and the reverse maps are unaffected. Separately, the view models compute totals and the client name while the document is still being loaded. I am moving RecalculateTotals and UpdateSelectedEntityName into OnDataLoadedAsync, so they run once the loaded document is ItemToEdit.

The test maps a line for each document type with price 100, quantity 2, discount 20 and rate 0.2. It asserts a discount of 20, an amount before tax of 180 and an amount after tax of 216. That pins down both that the discount survives and that the line is recomputed with it applied. Since tax rates here are fractions (0.2 rather than 20), I am also changing the existing MapTo test's VAT rate to 0.2 to be consistent. Its assertion still only checks that the value is carried through.